Tests for the shop, level list and in-level menu screens need every GameObject slot on a component filled in by hand, plus a set of placeholder textures. That boilerplate buries what each test is checking. The scene test base should make building these components quick and readable.

The SceneTest base offers Add<T> to make a component on a new GameObject, and it already has Obj for named objects. Components like TrainSelection, LevelSelection and GameManager expose many public GameObject fields, such as locks, panels and buttons. Each test would have to assign every one of them, or the scripts would probably dereference nulls. I want a helper that walks the public instance fields of T. Every field that is of type GameObject and still null gets Obj(field.Name, active). Naming each object after its field keeps lookups and failure messages readable. Fields the test has already set are left alone, so a test can override one before wiring.

The active flag matters. GameManager's lvlfail, PausePanel and QuitPanel must begin hidden, while the shop's buttons should begin shown. So I pass the flag through and leave per-object tweaks to the test. The helper only covers GameObject fields. Text, Texture[] and arrays like BodyT1 still get set by hand. For the textures I add a small helper that makes the requested number of new Texture instances. Tests can then assert on identity with Assert.Same. The new tests should pin down that wired objects exist with the right names and active state, and that fields already assigned survive.